The channel-name code in the image data class writes the blank padding byte as a bare magic number, Convert.ToByte(36), in several places. It also wraps plain integer arithmetic in Convert.ToInt32. Readers can't tell that 36 means "blank alias character," and the redundant conversions add noise. I'd like this tidied without changing behaviour.

When a channel name is cleared, the code writes 0xFF to the first byte and fills the other nine with Convert.ToByte(36); when it is rewritten, it fills the whole 10-byte name slot with Convert.ToByte(36). That value is the blank character of the alias encoding, and ChannelAlias already holds it as a private constant, Blank. I'd rather expose that constant at internal visibility and refer to it here than keep repeating the literal. Then the padding can't drift from the alias table's definition of blank, and the meaning is obvious. The name-writing helper in another data file that also fills with 36 should use the same constant. That keeps the pattern consistent across the project.

The channel-number getter masks bit 7 and adds one. The result of (_etpData[address] & 127) + 1 is already an int, so Convert.ToInt32 does nothing and can go. Similar redundant casts elsewhere get the same cleanup. No behaviour should change. A test should pin down two things. First, clearing or shortening a name leaves bytes of 36 in every padding position. Second, a stored 0x85 still reads back as 6.